The control code in this namespace is hard to read in a few places, and nothing about it is actually broken. The backing field for IsSafetyOptionPresent has a meaningless name. The SafetyModeStatus variables are set to a bare 0 when they should use a named value. The out-parameters of GetIPSettings are called dum1 and dum2. The loop variable in the task-panel loop is called mechUnitName even though it holds a task name. Some Invoke calls also go through throwaway delegate locals. I want these cleaned up so the intent is readable. Behaviour must stay exactly the same.

This is a readability pass, and I want it to change no behaviour. The safety-option flag is stored in a private field named ak. Nothing in that name tells a reader what it holds, and the only way in is the IsSafetyOptionPresent property. I'm renaming the field to _isSafetyOptionPresent. That matches the property and the underscore convention the file already uses for _dclController and _rapid. The property keeps its name and signature, so nothing that calls it changes.

The safety mode is seeded with a literal 0 in three places. Two are local safetymode variables, before the transition switch and in the commissioning/service fallback. The third is the ref parameter mode inside GetCurrentSafetyMode. An enum assigned 0 compiles, but it hides which member that is. I'm switching all three to SafetyModeStatus.None. I still need to confirm that None exists on the enum and that its underlying value really is 0. If it is some other value, the starting state changes. That could matter if the DCL call returns without writing mode, or if later code reads the variable after a failed read. The comment near the switch says a failed read leaves returnVal false and everything falls back to Welcome, so the seed value should never be acted on. Even so, keeping it numerically identical is the safe choice.

GetIPSettings fills three refs, and only ip is used afterwards. The other two are named dum1 and dum2. I'm naming them mac and subnetMask. That is probably the order the DCL signature uses, but I need to check its parameter names before committing. If the order is different, the new names would mislead readers more than the dummies did. They stay unused either way. The empty catch of GeneralException stays too, so a lookup failure still leaves an empty address on the panel.

In the task-panel loop, the local mechUnitName gets mUnit.Task and is compared with item.Name from the Rapid task panel. It is a task name, not a mechanical unit name, so I'm renaming it to taskName. The lookup into _mechUnitsStatusTable still keys on mUnit.MechUnitInfo.Name, and that is unaffected. The existing rules also stay as they are: only motion tasks match, and a unit whose task is absent keeps its previous activated flag.

Three Invoke sites create a SendEventHandler local only to pass it straight into this.Invoke. They are UpdateStatusbarMessage in two places and CloseOpWnd for the CLOSE_OP_WND message. I'm constructing the delegate inline in the call. The arguments stay the same: sender with e, sender with EventArgs.Empty, and null, null. The surrounding try/catch blocks stay too. I'm not switching to lambdas or method-group conversion. Invoke takes a Delegate, and an explicit SendEventHandler keeps the marshalled signature obvious and the generated code equivalent.

No other file needs to change, because every renamed identifier is private or local. Testing is mostly a matter of confirming nothing moved. The project has to build cleanly, and SafetyModeStatus.None has to equal 0. Safety-mode transitions should still land on Commissioning, Service or Welcome as before, including when the safety option is missing or the read fails. The status bar and close-window messages should still arrive on the UI thread. Mechanical unit activation should still follow task selection state.